The two digital-output click handlers, DO0_Click and DO1_Click, name their locals strReAmp and nRetVal. Those names suggest an amplitude string and a return value, but the variables actually hold the I/O data that the user typed to write to the output. Please rename them so the names say what they are. Anyone reading these handlers should not be misled, and their behaviour must stay exactly the same.

Each handler reads its text box (textBox_DO0 or textBox_DO1) into strReAmp. An empty box gives 0 in nRetVal. Any other text goes through System.Convert.ToInt32, which throws on text that is not an Int32, so nothing is written in that case. The value then goes to dlm.AC6652dlm.AC6652_DO with channel 0 or 1. The names are probably copied from some amplitude or return-value code. nRetVal is the worst of the two, because it reads as the result of the AC6652_DO call, which is in fact ignored.

I am renaming them to strIodata and nIodata, which say that they carry the data written to the output. This is a pure rename. The empty-string check, the conversion, the exception on bad input, the Chinese cast comment and the channel arguments all stay as they are. I am not merging the two handlers into a shared helper or changing the parsing. That would be a behaviour or structure change, and it is beyond this cleanup. The renames are local, so nothing else should need to change. A test, if one is written, should pin down that empty input still writes 0, numeric input is passed through on the right channel, and non-numeric input still throws before any write.